The species filter in the synthetic wave export dialog misbehaves in two ways. It splits entries on any hyphen, so a name with a hyphen inside it is not matched the way the rest of the dialog reads the "code - name" entries. Worse, typing a filter that matches nothing leaves the Export button enabled. In single-species mode, pressing it then tries to export with no species selected. The filter should match on the same separator the export uses. Export should only be available when there is something to export, so the dialog cannot reach that broken state.

Right now `filter_function` splits each entry with `Split('-')` and checks whether the lowercased, trimmed filter is a prefix of the first or second piece. The export path in `butExport_Click` splits the selected item on the full " - " separator, and its comment says this is so a name with a bare hyphen stays whole. The two disagree. For an entry whose code or name contains a hyphen, the filter tests the wrong fragments: the second piece is whatever sits between the first and second hyphen, not the name after the separator. I am switching the filter to the same " - " split so both places read an entry the same way. I keep the existing prefix-only matching on either side. `parts.Length>1` still guards entries that have no separator at all.

The bigger problem is the Export button. `listBoxSrc_SelectedIndexChanged` only ever turns it on, through `if (!butExport.Enabled) butExport.Enabled = true`, and nothing turns it off again. When the filter text narrows `listBoxSrc.DataSource` to an empty list, `SelectedIndex` drops to -1 but the button stays enabled. `GetExportFilenameBase` says outright that it assumes a selection exists, and it casts `SelectedItem` and works on it. In single-species mode, clicking Export after such a filter will probably fail on a null item before the save dialog even opens. The export branch itself checks `SelectedIndex>=0`, but the filename is built earlier.

The code suggests two ways to fix this. One is to guard `GetExportFilenameBase` and the click handler against a missing selection. The other is to keep the button state honest. I prefer the second, because the existing comment already describes that contract: the button is meant to be disabled while nothing is selected in single-species mode. So `listBoxSrc_SelectedIndexChanged` will compute the state instead of only raising it, as `AllSelected || listBoxSrc.SelectedIndex >= 0`. I will also set the button directly right after the filter reassigns the data source. I don't want to depend on the list box reliably raising `SelectedIndexChanged` when its data source is replaced with an empty list. An explicit assignment after the rebind is simpler to reason about. When the filter is cleared or still matches, the rebound list normally gets a selection again and the button comes back on. I will reword the comment in `GetExportFilenameBase` to describe the contract as it then stands.

While I am in `butExport_Click`, the `SaveFileDialog` is created and never disposed. I am wrapping it in a `using` block. The early `return` after the "No tags for ..." message still leaves through the `using`, so disposal holds on every path. The success path still sets `DialogResult = DialogResult.OK` and the failure path still shows the "Can't write to file" message. Apart from the indentation, the logic inside stays the same.

Other edge cases: `rbSelectAll_CheckedChanged` probably also toggles the button. It needs a look so it agrees with the new rule when the user switches modes while the list is empty or unselected. The callers that open this form should also dispose it after `ShowDialog`. That is a small matching change on that side, not in this form.

A test should open the export dialog and choose the range (single-species) option. It should select the first entry, then type a filter such as "zzz" that matches nothing, and assert that `butExport` is disabled. The existing export tests, like the "No tags for 'SOSP - Song Sparrow' in this session." case and the locked-file message, should keep passing unchanged. A filter test on an entry with a hyphen inside its name would also be worth adding to pin down the separator behaviour.